The ad SDK never hears when the level selection screen is paused or resumed, so ads do not react to the app going to the background. Separately, "tap to play" on the splash screen should load the level selection scene under its build name "LevelSelectionScene".

Unity only calls a lifecycle callback if its name matches exactly. LevelSelectionSceneScript and SelteMexInitializer both declare onApplicationPause with a lower-case "o", so the engine never calls them, and MelrovikAds.onApplicationPause is never reached. OnApplicationQuit beside them is cased correctly, which is probably why the quit notice works and the pause notice does not. Renaming the methods to OnApplicationPause is the fix. Adding a second forwarding path would be the wrong approach. On the splash side, PlayClick loads "Level Selection Scene", and its own comment says the scene name must be in the build. The string changes to "LevelSelectionScene" to match.

In the menu tests, TapToPlayLoadsLevelSelection switches to the new scene name. A new test sends OnApplicationPause true and then false to the constructed level selection object. It checks that both "MelrovikAds pause True" and "MelrovikAds pause False" are logged, so the resume case is covered as well as the pause case.